Some members of the shared message-box enums do not follow the PascalCase naming used elsewhere: the OK/Cancel button choice is spelled OKCancel, and one show mode is spelled in all caps as SHOWDIALOG. The enum names should follow consistent .NET casing, and every caller should still compile and behave the same.

This call asks the user to confirm a delete through MsgBoxService.ShowMsg with MsgButton.OKCancel. Only an explicit MsgResult.Cancel stops the delete; any other result goes ahead. The button enum's OKCancel member is renamed to Pascal casing, so this reference has to follow. The same goes for every other caller that passes OKCancel, and for those that pass ShowModes.SHOWDIALOG. I am renaming the members rather than adding aliases beside them. Keeping both spellings would leave the inconsistency in place, and callers would pick either one at random. MsgResult.OK is left as it is; callers keep comparing against it.

Behaviour must not change: the same buttons appear, the same ShowModes value is passed, and the Cancel check stays identical. A rename only breaks at compile time, except where a member name is used as a string. It still needs a look whether any XAML, config or Enum.Parse/ToString code refers to "OKCancel" or "SHOWDIALOG". A full build of every project that references these enums is the main check. Beyond that, a test could pin down that a confirm dialog still offers OK and Cancel, and that Cancel still aborts the delete.